Shutting down the WebSocket server is not clean. Close never stops the listener, so a client can connect while the existing ones are being closed. When the listener is stopped, the pending accept callback can throw. The goal is for Close to stop accepting new connections, close every client, and return without stray exceptions.

Right now Close loops while Clients.Count > 0. On each pass it enters a foreach, calls Close on the first client and breaks, because closing removes that client from the list. Server is never stopped, so the accept loop keeps running. It may add a new client mid-shutdown, and the list is read without holding _locker. I'll stop Server at the top of Close. Then inside the loop I'll read Clients[0] under _locker, recheck the count there, and close the client outside the lock. Another thread can remove that client between the while check and the read, so the null case has to be allowed.

Once the listener is stopped, the BeginAcceptTcpClient callback still fires, and EndAcceptTcpClient throws ObjectDisposedException. I'll catch only that exception around constructing the WebSocketClient and return, so no new accept is queued. Other failures should still surface. A test should check that Close returns with every client closed, and that no exception escapes the accept callback after Close.